The date-based version check currently goes by several names across the update library and client: BuildDate in the edition comparer, ByEditionDate in the catalog reader and writer, ReleaseDate in the client UI. The availability check names are similarly inconsistent. Settle on one short, consistent set of names so the code reads and compiles coherently.

In this comparer, an edition whose VersionCheckType is BuildDate sorts before one that is not, and two date-checked editions compare by Date. Two version-checked editions compare by Version. The serializer checks the same concept as ByEditionDate and the client as ReleaseDate, so one enum value has three names across the code. I'm renaming it to Date everywhere and leaving the comparison logic alone. The ordering, with date-typed editions before version-typed ones, stays exactly as it is. Adding aliases would only preserve the confusion. In parallel, the AvailabilityCheckType members become Version, Date, Exists and Text, and ItemVersionInfoType.RegistryKey becomes RegistryValue.

The catalog code writes VersionCheckType.ToString() and reads it back with Enum.Parse. That means the member name is part of the serialized format, so I still need to check how older catalogs that carry the previous name get parsed. A test should pin down mixed ordering (a Date edition compares below a Version edition), Date-to-Date ordering by date, and a write-then-read round trip of a dependency.